Every shape setter in the design layer requires an explicit isRecord argument. Nearly every caller passes true so the edit lands on the undo stack, and the extra parameter clutters call sites. It also makes it easy to pass false by mistake and silently drop a change from undo history. The frustum, sphere, circle-ring, alpha, key-point visibility, tiling, offset and texture setters should all record by default. Callers should only have to say something when they deliberately want an unrecorded change, such as during undo replay or bulk loading.

In this file, SetFrustumShape, SetSphereShape, SetCircleRingShape, SetShapeAlpha, SetHideKeyPoint, SetShapeTiling, SetShapeOffset and SetShapeTexture all take a mandatory bool isRecord as their final parameter. Most of them first clamp or normalise the input. Counts are clamped to the key-point range from _constantComponent, alpha to 0..100, and tiling and offset to -100..100 per axis. SetHideKeyPoint returns early when the flag already matches. SetShapeTexture reads the old texture ID from GetShapeDatum's first tuple element. The isRecord flag only decides whether an undo record is pushed. The normal interactive path wants a record, so every caller spells out true.

The least invasive fix is to give isRecord a default of true on each of these setters. I won't add recording and non-recording overloads, and I won't flip the meaning of the flag. Because isRecord is already last in every signature, adding the default is legal C#. Existing callers that pass a value keep compiling and behaving the same. Undo/redo replay paths that pass false are unaffected. I'll apply the same default to the sibling setters in the other design file: mode, pivot, aisle count, angle, scale, plane, box and cylinder. That way the whole shape API is consistent. The audio cut setters live elsewhere and default to false instead. They deliberately do not record unless asked, and I shouldn't unify those two conventions blindly.

The edge cases are about callers that rely on ordering or overload resolution. If any caller passes a second bool positionally, or another overload has the same shape minus the bool, adding the default could make calls ambiguous. I still need to check for that across the project. Callers that currently pass false must keep passing it explicitly. That matters most inside the undo records themselves, or replay would push new records and corrupt the stack. I should grep those call sites before relying on the default anywhere.

Tests should pin down a few things. Calling each setter without the flag must produce exactly one undo record when the value actually changes. It must produce none when clamping leaves the value unchanged, for example alpha 130 requested twice. An explicit false must still leave the undo stack untouched.